Server custom-message channels are registered, unregistered and sent by bare numbers such as 201, 101, 301 and 401 across the game-logic services. Nobody can tell what a number means or find every listener on a channel. Each channel should be referred to by a descriptive name defined in one place.

In the alliance battle service, the code that shows AllianceBattlePanel registers OnSceneHandler on custom channel 201. The teardown path unregisters it on 201 as well. The number says nothing about the channel, and the same 201 is repeated in several other services for the map/scene reply. Other services also use 101, 301, 332 and 401. It is easy to mistype one side of a register/unregister pair and leave a callback attached. Server ids and client ids can also be confused; for example, 301 is both a server receive id and a client send id within the same service.

I'll replace the literal with the named server map channel on both the register and the unregister call, so the pair visibly matches. The behaviour stays the same, provided the constant's value is still 201, and that value needs to be checked. A simple check is that the alliance battle panel still receives scene replies while shown and stops receiving them after it closes.